Items that fall from the sky only land correctly on a planet at the world origin. With a second planet elsewhere, spawned items are put in the wrong place. Also, the splash screen's logo images should start fully transparent. Items need to land on whichever planet spawns them.

The game test file is where I pin this down. The related fixes are in ItemSpawner, which now adds its own position to the spherical vector, and in AbstractItem, which now stores the GravObj position relative to the planet it finds by scanning. The splash images were made transparent in the scene builder. That now moves into ScreenColorFader, which calls HideImages at startup. So the splash test should check that every UnityEngine.UI.Image has alpha 0 once the start-up lines have run.

In ItemsFallFromTheSky, I create a second planet through SavingSystem.CreateObject("_PLANET", null) and place it at (300, 0, 0). After the fall has run, I assert that at least one fallen item has that planet as its GravityCenter. That proves the spawner on the far planet is in use. I also assert that every fallen item ends up 50 units from its own gravity center, to the nearest whole number. Measuring against each item's own center, not the origin, is what catches the offset bug. The 50 probably matches the planet's surface radius, which I should confirm.